The host's "show" dump lists each person's path, logic type, group, state, dead flag, health and x position, but not which Spine animation is actually playing. Without that, tests and debugging cannot check things like the menu idle cycling or a hit animation. Each person's line should also report its current animation name.

Right now the persons section of the dump formats one line per SpinePerson with its path, logic_type, game_group, anim_state (a dash when it is empty), a " dead" suffix, health over max_health and x position. anim_state is the logical state, which may not match the clip Spine is playing. The clip is what I want to check, for example whether the menu hero is on one of its idle animations. So I will read the animation on track 0 through p.spine_anim.state.CurrentAnimation(0) and add it as a new "anim" field at the end of the line.

The risky part is nulls. A person may not have spine_anim set yet, its state may not be built, or track 0 may be empty. I guard each of these and print "-" in those cases, which matches how an empty anim_state is shown. I put the field at the end so the fields before it keep their positions and anything that matches the existing text still works. A test should check that a person on the menu shows its animation name, and that a person with no animation shows "-".